The mail items on Home's mail screen come up without their gem slots. The item icon's gem objects stay as blank placeholders with nothing to show, so the mail list cannot display an item's gems. Each item icon needs its full set of five gem images.

The Host registers placeholder shapes by field name. A Parts entry names the components to put on a placeholder object, and for some fields a Lengths entry sets how many elements an array field gets. The mail item prefab is already listed as a MailItemView, but ItemIcon._goGems has no entry. When the item icon is filled, its gem array probably ends up empty or holds bare objects, and the view code that shows gems then has nothing to work with. I can settle this with two registrations next to the other Home entries: a length of 5 for ItemIcon._goGems and an Image part on each element. I don't need a new mechanism for it.

At the same time, the other host file turns off the mail item prefab, because it is an asset and not a shown item. I should check that the gem images still appear on the clones once they are made active. A test should pin down that a filled ItemIcon has exactly five gem objects, each carrying an Image.